The administrative-requests service that handles combined vacation and resignation requests no longer compiles against the current data-access layer. The employee and workflow repositories have new parameter lists and parameter names, and the email template codes now live under a shared enum. This file still uses the old named arguments and the old template enum, and its plain `Employee` reference no longer resolves to a single type. The file should build again against the current repository signatures while sending the same email and mobile notifications, with the same templates and the same employee lookups as before.

Today this service calls `_unitOfWork.EmployeeRepo.GetEmployeeType` with the named arguments `ApplicationCode: 15` and `UserCode: ...`. It does this in the send-mail branch and in both `GetNotificationTemplateForRequest` overloads, the one for `ResignationRequestDto` and the one for `CombinedVacationRequestDto`. When it picks a discipline email template, it calls `WfCommenRepo.GetEmailTemplate` with `(int)eEmailTemplates.Disc_Emp_For_GM`, `_SD` or `_DM`, then the level code, then `ActionNumber: null`. When it loads request details, it creates `new Employee()` as a placeholder for the replacement employee. It then overwrites that placeholder straight away with `EmployeeRepo.GetById(requestDetails.ReplacementEmployeeCode.GetValueOrDefault())`.

All three forms break against the current layer. Sibling services now call `GetEmployeeType(0, 15, userCode)`, so the method takes three parameters and the old names no longer exist. `GetEmailTemplate` now names its parameters `templateTypeCode`, `levelCode` and `generalTypeCode`, so `ActionNumber:` does not bind. The other services have moved from their own template enums to `EmailTemplateCodes`. The bare `Employee` probably clashes with another `Employee` type that a `using` now brings into scope.

I plan to follow what the sibling services already do. I will call `GetEmployeeType(0, 15, userCode)` with positional arguments. I will pass `null` positionally as the third argument to `GetEmailTemplate`. I will cast from `EmailTemplateCodes` instead of `eEmailTemplates`. I will spell out `DAL.Workflow.Entities.Employee` for the placeholder. I could rename the named arguments to the new parameter names instead, but positional calls match the neighbouring files and are simpler to keep in step. Adding a `using` alias for `Employee` would also work, but qualifying the one use keeps the change local. I am copying the leading `0` for `GetEmployeeType` from the other callers. I still need to check what that first parameter means, so I am sure `0` keeps the old behaviour for this service.

The main risk is that the numbers change without anyone noticing. `Disc_Emp_For_GM`, `Disc_Emp_For_SD` and `Disc_Emp_For_DM` must have the same integer values in `EmailTemplateCodes` as they had in `eEmailTemplates`. If they differ, the wrong template is loaded at run time and the compiler will not flag it. I also need to confirm that `null` in the third position has the same meaning the old `ActionNumber` parameter had. The switch stays as it is: general managers and sector directors each get their own template, while both `Employee` and `CadresManager` get the DM template. The replacement-employee lookup keeps calling `GetById` with `0` when no replacement is set. I am leaving that behaviour alone.

Other callers of these repository methods must move in the same way. The overtime service now uses `out` for `GetEmployeeOverTimeMinutes`, and the penalty service now uses `NotificationTemplateCodes` and `EmailTemplateCodes`. The master-request service uses the new `GetEmployeeByUserType` parameter names. The calls here to `GetEmployeeByUserType` are already positional, so they should still bind, but I will confirm the argument order still matches.

A test should cover three things. First, for each employee type, the template code passed to `GetEmailTemplate` should be the one sent today. Second, `GetEmployeeType` should receive `15` and the acting user's code in both notification overloads and in the mail path. Third, the details view should still fill the replacement employee from `GetById` when `ReplacementEmployeeCode` has a value.